At the till, pressing Refund by mistake leaves the sale stuck in refund mode. Pressing Refund again to cancel it is refused with "Cannot Turn Off Refund Mode When Refunds Have Been Performed", even though no line has been refunded yet. Pressing Refund a second time should simply leave refund mode while nothing is refunded, so the operator can carry on selling. Once a line really has been refunded, leaving refund mode should still be refused.

The refusal to leave refund mode depends on cTransaction.AnyRefundsDone. Today that property returns true when RefundFlags.IsRefund is set, or when any line is Refunded and not ErrorCorrected. Entering refund mode probably sets RefundFlags.IsRefund itself, so the check is true the moment the mode is on. That makes the guard refuse every attempt to switch off. The property's name describes refunds that have been done, not the mode being active. I will drop the IsRefund term and keep only the line test. Refunded lines that were later error-corrected still count as not refunded, as they do now. I won't add a special case to the Refund key handler, because fixing the property corrects every caller that reads it. Those other callers still need a look, in case any of them relied on the flag being counted.

A test in SaleTests should check both paths. First, press Refund and see "REFUND" in CustomJournal1's ModeText. Press Refund again and it should succeed, with ModeText empty. Ringing Tea should then give the positive line "Tea 1.80 = 1.80". Second, in a new sale, press Refund and ring Tea. The next Refund press must be refused with the exact message, and the journal should show "Tea 1.80 = -1.80". Paying cash closes each sale, so the till is left clean.